When an overall limit inquiry on frmINQ_Overall_Limit.aspx cannot be saved, for example because the message key it is given is already taken, pressing Inquiry makes the whole page fail with an unhandled error. The user should instead get the standard MSG001 message, with the failure logged, so the page stays usable.

At present the save path catches any exception, calls Rollback on v_mdlINQ_OVERALL_LIMIT and then continues silently, so the caller never learns the insert failed. Meanwhile btnInquiry_Click wraps any exception in a new Exception carrying only the message and rethrows it, so failures that do reach it take the page down and lose the original stack. I want the save block to rethrow after rolling back, so a failed save is not treated as a success. The click handler should then log through clsCommon.fcnWriteLogFile and show MSG001 via MessageBox1 as an Info box. Catching at the handler, not inside the save routine, keeps the rollback where the transaction lives and keeps the user feedback in one place.

The test should reproduce a real key collision. It predicts the next key as "OIO" plus one character of the global date plus MAX(CURRENTKEY)+1 from TBLGENKEY, padded to eight digits, and inserts that row into TBLINQ_OVERALL_LIMIT. It then posts btnInquiry as admin, asserts MSG001 is in the response, and deletes the row in a finally block.